Updating a user's profile from the launcher doesn't work against the backend. The update request is sent as multipart, but the username and bio are packed together into one unnamed url-encoded part, and the avatar goes out as an unnamed stream. A server that reads form fields by name therefore finds none of them. The profile update should go out as real multipart/form-data with a named username field, a named bio field and an avatar file part. A test should prove this.

Right now the UpdateUserProfileAsync body is a plain MultipartContent. It holds a FormUrlEncodedContent built from a formParams list, plus a StreamContent with no name. The content type is then overwritten with a new header value that carries only the media type, so the boundary parameter is probably lost as well. No part has a Content-Disposition name. That is why the server can't bind any field. I'll switch to MultipartFormDataContent and add each value as its own part: a StringContent named "username", one named "bio", and the avatar stream named "avatar" with a file name so it reads as a file. Where the content type is set, I'll change only MediaType on the existing header, not replace the whole header, so the generated boundary stays. The IsSet checks stay as they are, so unset options still produce no part.

To test this, LocalEndpoint has to record the request's content type. I'll add it to Seen. The test then uses the real boundary and parses the body with ASP.NET Core's MultipartReader, the way a server would. It should check that the content type starts with multipart/form-data. It should also check the exact ordered fields: username=monkey, bio=Hi, and avatar as a file part holding the bytes. The avatar payload is ASCII text, so reading the body as UTF-8 is fine.